The location detail view model has some awkward code that makes it harder to read. A location id is run through a conversion it probably does not need, and guard checks store a boolean only to negate it right away. Tidy this so the intent is plain, with no change in behaviour.

When the location is loaded, `_locationId` is set by passing `locationId` through `Convert.ToInt32`. It then goes to `_atlasLocationDataAccess.Select`. The parameter's declared type sits just outside these lines, so I need to check it. If it is already an int, the conversion does nothing and can go. If it is not, dropping the call will not compile, so the build tells me either way. In `DoCallByNumberCommand` and `DoPathOnMapCommand`, the result of the `CanExecute...` method goes into a local `flag` that is then negated. I can test the method call directly. `CanExecutePathOnMapCommand` returns `!(LatLng == null)`, which reads more clearly as `LatLng != null`.

None of this should change behaviour. The toast text and the early returns stay the same. The one risk is a custom equality operator on LatLng's type, where `!=` might not be the exact negation of `==`. That probably does not apply here, but it is worth a look. A test should check that the path-on-map guard is false when LatLng is null and true when it is set.